Add test coverage for a two-finger double tap on the "TapTap" special attack. The sequence is both fingers down, both up, then both down again. It should fire the special attack and add to the score, and one second press must not fire it early.

The existing test in LevelTests already drives one special attack. It fires it through emitter.ReleaseSpecialAttack, checks that totalScoreSpriteText reads "1000", and checks that the special background is active. Nothing yet checks the multi-touch path, where "TapTap" gets a burst of OnMouseDown and OnMouseUp messages from two fingers. I think the tap counting is the fragile part, because each finger sends its own down and up. I'd rather pin that down than assume it works. Extending this test costs less than building a new scene, since the level state is already there.

After a short Engine.Run, I raise gui.advantagePercent to 0.6 and release a second attack, then let 0.6 seconds pass. Next I send down, down, up, up, down. At that point specialsEvents[0].localScale.x should still be 1, meaning nothing has triggered yet. The final OnMouseDown completes the second two-finger press. After one Engine.Step the total should read "2000". That pins down that both fingers are needed and that the score adds up correctly.